The image list converts a selected grid position into a list index in several places: getting the selected image, editing an image by its grid position, and removing the selected image. Each spot repeats the same calculation, which subtracts the scroll bar's offset from the row. When someone touches one copy, the others can fall out of step, and the wrong image gets returned, edited or deleted. I want the index worked out in one agreed way for the current selection, and once per edit, so these actions always refer to the same image.

Right now the code computes `coordinateToIndex(selected.x, selected.y - scrollBar.Value)` in the getter that returns a clone of the selected image and again in the removal path. The edit path computes `coordinateToIndex(x, y - scrollBar.Value)` four times: for the bounds check against `images.Count`, for preloading `imageCreator.reset`, inside the duplicate search, and for the final assignment. The results are the same, but the formula being copied around is what makes it fragile. The row offset is easy to get wrong, and any fix has to land in every copy. The edit path also runs a modal dialog between computing the index and using it, so recomputing afterwards is redundant at best.

For the two places that act on `selected`, I'll route through `getSelectedIndex()`. That keeps the scroll-offset rule in one place, and the getter and remover can't disagree. The edit handler takes raw `x`, `y` rather than the selection, so there I'll compute a local `index` once, before the `images.Count` check, and reuse it everywhere. I'll also add a short comment saying the row is counted from the top of the list. This follows the same consolidation I'm doing for library reading, where load and add now share one reader.

Behaviour must stay identical. The duplicate search still skips the edited slot and removes the found duplicate before returning, and the assignment still writes to the same slot. I'll check that `getSelectedIndex()` uses exactly `selected.y - scrollBar.Value`. A test should scroll the list, select an image, and confirm that get, edit and remove all hit that image.